Resolving an identity by user principal name misbehaves in two ways. When no ADAM instance is configured, a lookup that finds nothing in the main directory crashes instead of falling back. UPN values containing filter-special characters such as parentheses, asterisks or backslashes build a malformed or wrong filter. Lookups should work in both cases.

LookupObjectDNByLdapFilter runs a DirectorySearcher with FindOne. When that returns null, it always retries against this.AdamContainer.DirectoryEntry. If AdamContainer is null, which probably happens when no ADAM instance is set up, that dereference throws instead of returning null. Returning null matters because the caller then falls back to base.LookupObjectDNByUPN. Guarding the retry with a null check on AdamContainer keeps the ADAM search where it exists and otherwise lets the method return null normally.

Separately, LookupObjectDNByUPN puts identity.Value straight into "(userPrincipalName={0})". A value with characters such as "(", ")", "*" or "\" changes what the filter means or makes it invalid. I'll escape the value with SybeTixServer.LdapFilter.EscapeStringValue, which already exists, rather than hand-rolling replacements. Tests should cover three cases: a miss with a null AdamContainer falls through to the base lookup, a UPN containing "*" matches only literally, and an ordinary UPN still resolves.